Typed values from strings and JSON come out wrong in several cases. A Steam ID passed as text is too big for an int, so it comes back as a rounded float and no longer identifies the player. On a machine whose culture uses a comma decimal point, "0.5" and vector parts such as "1.5" are misread. A comma list like "1,2,3" can be taken as the single number 123 instead of a vector. A Vector3 or Color sent as a JSON array, such as [1,2,3], fails instead of converting. All of these should convert correctly whatever the player's locale.

The string conversion in this file works through a fixed order. It tries an int first, then a float, then a three-part Vector3, then a three- or four-part Color. The float step uses plain float.TryParse, which follows the current culture and its default number styles. That causes three faults. A 17-digit Steam ID fails the int step, succeeds as a float and loses its low digits. Under a culture such as de-DE the period is a group separator, so "0.5" does not read as one half. And because the float step runs before the vector step with nothing to stop it, a comma list can be swallowed as one number when thousands separators are allowed; in an en-US culture "1,2,3" becomes 123 and never reaches the Vector3 branch. The sibling converter elsewhere in the project already guards its float step against commas, but this one does not.

I will add a long step between int and float. Keeping int first matters because small numbers should still come back as int, which callers probably expect. Only values past the int range should become long. I could try ulong or decimal instead, but long holds a Steam ID and matches what the tests will assert. A value beyond long's range still falls through to float, and that is acceptable.

For the float, vector and colour steps I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. That fixes "." as the decimal point and, because Float does not include AllowThousands, stops commas from being accepted as separators. I will also add the same !value.Contains(",") guard the other converter uses, so any comma list goes on to the vector and colour steps. The alpha part of a colour gets the same invariant parsing. Exponent forms such as "1e5" still parse as floats under NumberStyles.Float. A three-part list still resolves to Vector3 before the colour branch, as it does now.

The JSON path has a separate problem. The Vector3 and Color branches accept a token whose type is Object or Array, but then read paramValue["x"] or paramValue["r"]. On a JArray a string key does not work, so an array cannot convert even though the type check lets it in. The smallest fix is to turn an array into a JObject first: zip its elements with the names x, y, z or r, g, b, a, then let the existing property reads run unchanged. Zip stops at the shorter sequence. Extra elements are ignored, and a short array leaves the missing components to the existing missing-property defaults, which are 0 for x, y, z and r, g, b. I still need to check what the alpha read defaults to when a is missing.

The other converter in the project carries the same logic and needs the same long step, invariant parsing and array handling, so both behave alike. I will keep the comments in each saying why long comes before float and why the culture is pinned.

Tests should pin each fault. "76561198000000001" must come back as the long 76561198000000001. With CurrentCulture set to de-DE, "0.5" must give 0.5f and "1.5,2,3" must give Vector3(1.5, 2, 3), with the culture restored in a finally block. On the JSON side, [1,2,3] as Vector3 must give (1, 2, 3), and [1,0,0,0.5] as Color must give (1, 0, 0, 0.5). The existing object-form cases should still pass.